When a car on a multi-car monthly account enters and its shared space is already taken by another car on the same account, the car is handled as a temporary car. With the RV150 voice mode on, the entrance speaker should then play its prompt only once. It should not play the prompt again or a second time, which confuses drivers at the gate.

The scenario needs a monthly user record for 京A54321 under charge rule 3001, and an in-lot record for 京A12345 under the same rule. When 京A54321 is recognised at the entry camera 127.0.0.11, the shared space is occupied, so the car falls back to temporary handling. With ConfigInfo.IsRV150PlayVoideType set, the speaker at 127.0.0.21:5006 should play 17.mp3 followed by 25.mp3. My guess is that the conversion path sends its own voice command and the ordinary temporary-entry path sends another one, so the same car gets two plays. I still need to trace both paths in the entry flow and make sure exactly one of them sends the voice command.

The test has to pin down two things: the correct file pair is played, and it is played only once. It first waits until that exact play line shows up in the log after the mark. It then sleeps briefly so that any late duplicate has time to arrive. Finally it counts the "播放:" entries for that speaker and expects exactly one. Because IsRV150PlayVoideType is a static config flag, the test resets it in a finally block so other tests don't inherit it.